When the main form closes while a measurement process is running or waiting to start, it shows an informational message, but the form and its components are never released. Whether or not a process is active, the form should always be disposed properly. The backup should still happen only when no process is active.

Right now the Dispose(bool disposing) override checks whether a process is running or waiting (the else branch mentions waitingStartMeasure). Only in the idle branch does it call createDataBaseBackUp, then dispose components and call base.Dispose. In the busy branch it only shows the InformationProcessRunning message box. That means components is never disposed and base.Dispose is skipped, so the form's handle and resources stay alive. Skipping base disposal is not a real way to block closing, because Dispose is not a cancellation point. Cancelling a close belongs in a closing handler, not here.

I'll move the components disposal and the base.Dispose call out of the if/else so they run on both paths. The backup and the message stay conditional. I'll update the summary comment to match. A test should confirm that disposing while a process is flagged still shows the message, does not create a backup, and leaves the form IsDisposed. It should also confirm that the idle path still backs up and disposes.